The entity components reach the data layer through several different members: some go through DataContext, others through UnitOfWork. Related user or session information is also passed under several names. This inconsistency makes the components harder to read and maintain. They should all use one common data-access member.

This component issues its stored-procedure call, DailyWorkSelectByKey, through DataContext.Procedures. GetPaymentResult and LoadDataTable go through UnitOfWork.KarkerdRepository. That makes two different entry points to the same data layer in one class. Other components mix DataContext, UnitOfWork, DataContext.Instance and DataContext.Database in the same way. They also pass LoggedUser, CurrentUser or SessionInfo to child components. Those are now being unified under Database and SharedParameter. So this file should route everything through Database: Database.Procedures and Database.KarkerdRepository.

I'm only renaming the access path, not changing behaviour. That assumes the Database member exposes both Procedures and KarkerdRepository, and that it refers to the same context the old members did. The base component class probably needs a look to confirm this. A test should confirm that the daily-work key lookup, GetNamadData and CalculateSalaryMeasuringBase return the same results as before for the same inputs.